In the users screen, the five extra detail filters search the wrong columns. Filtering on the first extra detail matches against the second extra detail's column, and each of the others is shifted by one the same way. A user with a value in the first extra detail can never be found through its filter. Each filter should search the column that holds its own detail, so the filtered list shows the users an operator expects.

The row filter for frmUsers checks name, job title (Detail2) and blood (Detail8) against the right columns. The five extra details then map blnDetail1 through blnDetail5 onto Detail14 through Detail18. That is one column too far. The first extra detail lives in Detail13, so every filter reads its neighbour's data. Detail5's filter reads Detail18, which is probably not one of the extra details at all. The fix is to shift the mapping down by one so that strDetail1 through strDetail5 are compared with Detail13 through Detail17. Before settling on Detail13 I still need to confirm it against the grid columns and the edit form, which probably label those fields the same way.

I'm keeping the mapping as plain per-line column names rather than computing it from an offset. The existing lines already name each column literally, and a loop over indexes would hide exactly this kind of off-by-one. Any other place that assumes 14 to 18 for these details, such as the import or export column lists, needs the same check. A test should create a user with distinct values in Detail13 and Detail17, set the Detail1 and Detail5 filters, and assert that the user is listed. It should also assert that a value placed only in Detail14 does not satisfy the Detail1 filter.